The light clock bend point's event list shows every event slot sorted by start time, even though only the first NumberOfEvents slots are in use. Unused slots show up and get numbered alongside real events. Only the active slots should be listed, in time order, numbered from 1.

SortList builds its ordered list from every entry in _bendPoint.Events sorted by TimeStart. The doc comment already says it should list only the used events, the first NumberOfEvents of them. The code never applies that limit, so leftover slots past the configured count get sorted in with the rest. Their stale or default start times can place them ahead of real events, which throws off the numbering. The fix is to take the first _numberOfEvents.GetValue() slots and only then order by TimeStart. The order of those two steps matters. Sorting first and trimming afterwards would keep the earliest N events by time, which may include unused slots and drop real ones, because "used" means the slot position, not the time.

Take also handles edge cases on its own: a count of zero gives an empty list, and a count larger than the collection takes everything. A test should set NumberOfEvents below the slot count and give an unused slot an earlier time. It should then check that the unused slot is left out and that the used slots are numbered 1..N in time order. I'd also check whether SortList runs again when NumberOfEvents changes, which it probably needs to.